When the print dialog is opened from a sheet, the print-preview control has no size of its own. The dialog sizes itself from the control, so the preview can come up with no usable width. Print preview should open at a real, non-zero size, and the existing print-preview test should check this as well as the drawn line.

The test presses "tbStampa". Its dialog callback finds the CtrlStampa, takes the "vdraw" VectorDrawBaseControl's ActiveDocument as the preview, cancels, and then asserts that exactly one vdLine sits outside "LayerFormato". Nothing checks the control's dimensions, so an empty-width preview would still pass. Because the dialog takes its size from the hosted control (FrmBaseDialogCtrl.AttachCtrl), CtrlStampa needs an explicit size in its constructor. I'm giving it 880 by 592.

In the test I capture vdraw's Width alongside the document and assert it is greater than zero. The callback may run for more than one form, and some of those won't contain a CtrlStampa. So I keep the previous values when vd is null, as the old null-guarded assignment also did, rather than overwriting them. That keeps a later unrelated dialog from erasing what was captured.